The `FreezeRange` method types its local range as the interface, then casts it back to the concrete `TextRange` to reach `HostRange`. This makes the code harder to read and relies on a cast the logic already guarantees. It should be tidied so the method's behaviour stays exactly the same.

Right now `FreezeRange` does `textRange as TextRange` but stores the result in a local typed as `ITextRange`. If the input is some other implementation, it builds a new `TextRange` from `hostTextBuffer.CreateRange(textRange.Offset, textRange.Length)`. Either way the local really holds a `TextRange` by the time we freeze. The code then casts it back with `((TextRange)range).HostRange`. That cast can never fail, but it hides the invariant and costs a runtime type check for nothing.

The simpler fix is to type the local as `TextRange` from the start. Both assignments already produce that type, so the null fallback still compiles and `HostRange` can be read directly. The alternative of leaving the declaration alone and keeping the cast adds nothing. Behaviour does not change for either input path, and nothing else needs editing. An existing or simple test should still show two things: a foreign `ITextRange` is rebuilt from its Offset and Length, and a native `TextRange` is frozen through its own host range.